When downloaded NNTP attachments come in several pieces, the per-file part table only records a part the first time its key appears, and parts without section numbers are keyed inconsistently. Later parts and offset-based parts get lost, so completeness checks and file reassembly go wrong. Each part should be filed the way the struct readers expect.

Right now, for each attachment info AI, the code ensures DirStruct has a Hashtable for AI.FileName, then adds AI.Section → AI.total_size only if that section key is absent. That has two problems. A repeat sighting of the same key never updates the stored value. Worse, for attachments with Sections_Count of zero, there is no meaningful section number, yet it is still used as the key. ReadStructW and ReadStructWO probably look these up differently: by section for sectioned posts, and by offset with a stored length otherwise.

I'll branch on AI.Sections_Count > 0. Sectioned parts get keyed by AI.Section with total_size. The others get keyed by AI.offset.ToString() with FileSize. I'll use indexer assignment instead of a guarded Add so a re-read overwrites rather than silently keeps the old value. I still need to check that FileSize in this scope really is the part's length, and that the readers parse string offsets. A test should cover a multi-part file without section counts, checking that each offset entry lands with the right length.